In the GUI code that writes the channel action marks to XML, the loop that rescales mark positions uses the names `marks2` and `y2`. These say nothing about what they hold. Anyone reading or changing the export has to work out from context that one is the filtered list of rescaled marks and the other is the rounded, clamped position before conversion. I'd like these renamed to names that describe their contents. The XML that gets written must stay exactly the same: same positions, same clamping, same dropping of marks that collapse together.

Right now the loop walks the source's `Marks`. For each one it multiplies `Position` by `sampingDoubixPeriod` and rounds half away from zero into `y2`. It then clamps `y2` into the range 0 to `uint.MaxValue` and converts it with `Convert.ToUInt32`. A mark goes into `marks2` only if the list is empty or the new position is strictly greater than the last kept position. A second loop then appends each kept mark through `WriterMark`. The logic is fine. The trouble is that `marks2` and `y2` read like throwaway temporaries. The comments carry all the meaning, and the names should carry it instead.

I'm renaming `marks2` to `rescaledMarks` and `y2` to `scaledPosition`. Both are locals inside this block, so nothing outside depends on them, and every use is within these few lines. I'm leaving `sampingDoubixPeriod` alone. Its meaning is unclear to me and it is declared outside this loop, so renaming it would be a separate decision. I'm also not restructuring the duplicated `Add` branches or pulling the clamp into a helper. Keeping this a pure rename means the behaviour can't change by accident.

The edge cases stay exactly as they are. The comment above already notes that a `SampleCount` of 1 divides by zero, and that is untouched. Values above `uint.MaxValue` or below 0.0 still clamp, and marks that land on the same or an earlier position are still dropped. Since this is a rename only, a test should check that the exported `channelActionMarksElement` children are identical before and after. That means including a case where two marks collapse onto one position and a case that hits the upper clamp, so positions and mark numbers are confirmed to match.